When converting a solar date to its lunar equivalent, the day's heavenly stem and earthly branch appear to be computed but never reach the values the rest of the routine reports, so the day's sexagenary name can come out stale or wrong. The conversion should report them correctly.

In the branch that sets solarYear, solarMonth and solarDate, the code builds totalDate from the day count plus Lunar[offset].BaseKanChih. It then stores totalDate % 10 in dayOfY and totalDate % 12 back into time, a variable it has just used for the day count. The weekday goes into daysInY. None of these names fits what it holds. The stem and branch most likely never reach km and kc, which are probably what the output is built from, so those keep whatever they held before.

The fix is to assign the stem to km and the branch to kc directly, and to rename dayOfY to weekday so the weekday result has an honest home. This also stops time from being overwritten with the branch. daysInY stays declared but is no longer written here, and I still need to check whether anything else reads it. I also need to confirm that km and kc are declared in scope and that nothing later expects the branch in time. A test should convert a few known dates, including leap-year dates, and check the day's stem and branch against reference tables, so that km and kc match totalDate modulo 10 and modulo 12.